The values of the connection-type enum have inconsistent names across the codebase. This file compares against ITSEvvolix, ITSEvvolix_UAT and ServerTest, while other code uses names such as Live. Nothing in these names says which environment each one means. The enum is being renamed to plain environment names: Production, UAT and Local. Every place that checks OnDatabase, including the update and download logic here, needs to use the new names so the project still builds. The behaviour for each environment must stay exactly as it is now.

In the version-check path, when newVersion differs from serverversion, the code branches on OnDatabase. The ITSEvvolix case downloads DownloadableFileName from DownloadableFileUrl. ITSEvvolix_UAT downloads the UAT file from DownloadableUATFileUrl. ServerTest writes to sPath with a StreamWriter. A later check on Exe_Assembly_Info sets RtnBoolValue to true, then resets it to false for UAT. A separate try block repeats the Production and UAT downloads. All of these read the old enum member names. Once the enum is renamed, they stop compiling, and another file already compares against ConnectionType.Production where it used Live.

The fix is a straight rename at each comparison: ITSEvvolix becomes Production, ITSEvvolix_UAT becomes UAT, and ServerTest becomes Local. I am deliberately not restructuring anything. The second block uses two separate ifs where the first uses an else-if chain. Turning that into a switch or a lookup table is tempting, but it would mix a behaviour review into what should be a mechanical change, so I leave the control flow as it is. I should confirm the mapping is one-to-one. In particular, ServerTest really corresponds to Local, and no old member was split or merged, or some branches would quietly change meaning.

Beyond the enum definition, I still need to check every other use of ConnectionType. That includes anywhere OnDatabase is set from configuration or parsed from a string, because string values stored under the old names would no longer parse. A test should set OnDatabase to each of Production, UAT and Local. It should check that the right download or file-write path runs, and that RtnBoolValue ends up false only for UAT.